The GARCH model class throws its "not computed" error through a static helper on Model called InvalidOperationException. That name reads like a type rather than something that builds an exception, so "throw Model.InvalidOperationException()" is confusing at every guard. The guards cover the log-likelihood, the information criteria, the parameter properties, the variance-covariance matrix and forecasting. The helper should get a name that plainly says it creates the exception for a model that has not been computed yet. Behaviour must not change: callers that use results before fitting still get the same error.

Every public accessor in this class that needs fitted results starts with the same guard: if Computed is false, it throws whatever Model.InvalidOperationException() returns. The pattern appears in GetLogLikelihood, GetAkaikeInformationCriterion, GetBayesianInformationCriterion, the getters that return garchParameters, archParameters and Parameters[0], GetVarianceCovarianceMatrix, and Forecast. Nothing is wrong with the logic. The trouble is the name. A static method called InvalidOperationException looks like it shadows the framework type, and it hides that this is the "model not computed" case in particular.

I'm renaming the helper on Model to CreateNotComputedException and pointing every guard at the new name. I'm not inlining "new InvalidOperationException(...)" at each site, because the message would then be repeated and could drift between call sites. Keeping a single factory means the message lives in one place. I'm also not keeping the old name as a forwarding alias. Its name is the confusing part, and leaving it around invites new uses. The method itself is probably defined in the Model class in another file, so that declaration is renamed there, and every other model type that calls the old helper needs to be found and updated, or the build breaks. I still need to check whether any public consumers depend on the old name.

Each guard keeps its position and condition, and the values returned after it stay the same, so the only change here is the helper's name. Tests should pin down that calling each guarded member on an unfitted model still throws the same exception type as before, ideally with the same message. They should also check that after a successful compute the members return values instead of throwing.